Every time the application starts, the top and bottom formation pickers come up empty. Users have to pick the same two formations again before the titles and the interpolation make sense. The two choices should be remembered between runs, like the other user settings such as window size and zero reference, and reappear on the next launch. This view model also still uses older names for the focus levels and for the kinds of partial update. It needs to follow the shared names so that it keeps building and still refreshes after analysis or output changes.

Today `_TopFormationChoice` and `_BotFormationChoice` start as empty strings. Their setters skip a value that is already set, then assign it, raise the change, call `SetTitles` and pass the choice to `_DataService`, but nothing is stored. The settings class already has `TopFormationTitle` and `BotFormationTitle`, both defaulting to "". I will seed the two backing fields from those settings and write each setting in its setter right after the field is assigned. I prefer that to a separate save step in a close handler, because the setter is the single place every change passes through. The empty default means a first run behaves as it does now. Whether `Settings.Default.Save()` is called on shutdown still needs a look; otherwise the values only live in memory.

There are edge cases. Because the field starts equal to the stored value, a binding that later pushes that same string hits the early return, so `SetTitles` and `SetTopFormation`/`SetBotFormation` do not run for it. I need to check that the constructor or the first data sync hands the restored choice to the data service. A stored title may also be missing from `_FormationOptions` when a different database is opened, and that case should degrade to no selection, not to an error.

The focus switch still uses `Low`/`Moderate`/`High`, while the shared `FocusLevels` now has `Unfocused`, `Focused`, `Highlighted` and `Edit`. I map them one to one and keep the same alpha and sizes. `Edit` has no case, so how such a well is drawn probably needs a look. `OnPartialUpdate` tests `CalcIso | Pach | ThicknessMap`. It should now test `PartialUpdateTypes.Analysis | Output` and still call `SyncAllData`. A test should pin that a chosen formation survives a settings reload and that both partial-update kinds trigger a sync.